The lobby system UI class is hard to read and maintain because many locals carry generic names: componentByName, componentByName2 and 3, gameObjectByName through gameObjectByName4, text, num, num2, component, familyActiveOpen2. When reading the setup code, the button-slot reflow, the unlock animation or the menu toggle, you cannot tell which object or value each variable holds without tracing it back. Please give these locals names that say what they refer to (the top panel, the PK button, the slot index, the clip name and so on). Runtime behaviour must stay exactly as it is.

The class wires up the lobby screen. It looks up panels and buttons by name, builds slot lists through InitScrollBtnList, registers buttons in InitSameBtn, reflows visible buttons into slots in SortNeedRePosBtn and PlayVOrHOpen, and plays open/close clips in BtnsShowOrHide and the right-panel toggle. The logic is fine, but nearly every local is named after the call that produced it (gameObjectByName, componentByName, component) or after its type (text, num). In the init method four different GameObjects are all gameObjectByName with a number, and three Transforms are componentByName with a number. That makes the code slow to review.

The need is readability only, so I am renaming locals and nothing else. Each new name comes from what the variable holds, and the string literal next to it usually says so. "Panel_Top" becomes topPanel, "ButtonBox_Bottom1" becomes bottomBox1, "Buttons_Left1" becomes leftButtons1. Panel_HeroHeadInfo and its Sprite_HeadIcon become headInfoGO and headIconGO, Btn_PK becomes pkBtnGO, and Btn_Bulletin becomes bulletinBtnGO. In InitSameBtn the button, its red tip, its new tip and its collider become btnGO, redTipGO, newTipGO and btnCollider. In PlayOpen, text holds a button name resolved through m_npcAndBtnList, so it becomes btnName, and the two IndexOf results become verticalIndex and horizontalIndex. The reflow counters become slotIndex, the TweenPosition locals become tween, and the animation strings become animName and clipName. In the family-active block, familyActiveOpen2 is the value at index 1 that drives FamilyGodBless, so it becomes blessOpen. familyActiveOpen keeps its name because it is assigned and never read, and removing it is a separate question.

I considered going further, for example pulling the repeated lookup-then-InitScrollBtnList pattern into a helper, or dropping the unused familyActiveOpen. I'm not doing either. A helper would change the structure and invite doubts about whether the order of side effects is preserved. Deleting the index-0 call would remove a call into GameClient that might matter. Pure renames of method-local variables can't change behaviour, and that keeps the review trivial.

There are a few spots to watch. In SortNeedRePosBtn the counter is declared before the first loop and then reused as the start of the trailing for-loop that hides the unused slots, so every occurrence must be renamed the same way. The existing comments about hideParent rely on that carry-over. The same applies in PlayVOrHOpen, where the counter advances in both branches. The delegates passed to AddBtnMsg don't capture any renamed local, so the closures stay the same. I also have to make sure no new name shadows a field. headIconGO exists separately in InitBtnAndRedTip and the init method, which is fine because each is local to its own method. None of these names match the m_-prefixed fields or properties such as StartCenterIcon1.

Nothing outside this file should be affected, because only method locals change. Public signatures like BtnsShowOrHide, PlayOpen and the private helpers keep their parameters as they are. The parameter Totrans in PlayCenterTo stays as it is. The comments I'm keeping still describe the code accurately after the renames.

Testing here means confirming behaviour is the same. The project must compile without warnings about unused or shadowed variables. A smoke run of the lobby should show the top, bottom and left slot rows populated, the head icon opening settings, and the bulletin and PK buttons wired. A system unlock should still fly the icon to the right slot in both the vertical and horizontal rows, and the right-panel and button-box toggles should still animate. If there are existing tests for slot reflow, for example that inactive buttons leave trailing slots hidden when hideParent is true, they should pass unchanged.